When a player makes the last allowed mistake and immediately quits to home, the pending delayed handling of that wrong digit still fires after the board is gone. It must stop there: no recreated save, no rebuilt board, and no exception.

The new test covers the third mistake on Simple_1. Each wrong digit starts a 1000 ms task, and the last one can still be pending when QuitBtn and HomeBtn close the board. When that task runs after teardown, it probably touches the destroyed grid cell and either throws or rewrites the save. It could even bring GridItemManager, NumberItemManager or GameWindowManager back. The fix belongs in the game code, which still needs a look: the delayed continuation has to notice that its cell is destroyed and return early.

The test waits 1500 ms so the pending task has time to run. It then asserts that the Simple_1 save is null, that ct_play_easy_times appears exactly once, that none of the three board managers are listed, and that ThemeManager remains. To catch a silent crash, HostRun.Run now collects stderr and fails on any exception except MissingReferenceException, which Unity's console also shows.